On the live sign-up form, tapping Next with a required field left empty should raise an alert that names the missing field. When the field sits inside a container with no label text, the alert should fall back to the field's own title (for example "姓名"). This keeps the user from facing a blank or meaningless prompt.

The live sign-up screen, LiveSignupViewModel, builds its form from TableJson, and NextCommand checks the required inputs before moving on. A field can sit inside a Container that has no text of its own. In that case the alert probably draws its name from the group label, which is empty, so the user would see a blank or misleading name. What I want is that an unlabelled group names the missing field by its own "title", so the alert reads "必填项 姓名" with a 确定 button.

I'm pinning this down with a test in the existing style. It opens the form with a table whose only body element is a Container holding one required Input.Text titled 姓名, runs NextCommand on the main thread, and waits until app.Dialogs.Shown contains exactly "alert: 必填项 姓名 [确定]". Matching the exact string catches both a blank name and a wrong fallback. I still need to check that the naming logic in the view model gives that result for a group without a label.